The shared geometry helper exposes its utilities under opaque numbered names such as smethod_0, smethod_3 and smethod_36. Call sites, including the text item's constructor, serialization and bounds code, can't be read without looking each one up, which makes reviews slow and mistakes likely. Picture placement fields also carry unreadable names. I want every helper call and those fields to read by what they do (distance, random values, point and colour round-trips, rect inset, logging, placement), with no change in behaviour or in the saved dictionary format.

Right now TextItem leans on GeometryHelper through numbered methods. The constructor places the default centre at 0.5 plus a random jitter built from smethod_28 times smethod_27 times 0.1 on each axis. Serialization writes "tcen" through smethod_3 and the colours "tco" and "tbaco" through smethod_2. Deserialization reverses these with smethod_7 and smethod_6 on a JObject converted to Dictionary<object, object>. GetInflatedBounds calls smethod_36 with -8.0 on both axes. None of these names say what they do, so a reader has to go and check each one.

The problem is purely readability. Judging by how they're used, smethod_28 probably returns a random double and smethod_27 a random sign, because it multiplies a magnitude and elsewhere it's stored in int xSign and ySign. smethod_3 turns a Point into a dictionary and smethod_7 turns it back. smethod_2 and smethod_6 do the same for colours. smethod_36 insets a rect, so passing negative values inflates it. Other files show smethod_0 as a distance between two points, smethod_25 as a bounded random int, smethod_43 as logging, and smethod_5/smethod_9 as placement round-trips. So the names I'll use are RandomDouble, RandomSigned, PointToDictionary, DictionaryToPoint, ColorToDictionary, ColorFromDictionary, InsetRect, Distance, NextRandom, Log, PlacementToDictionary and PlacementFromDictionary.

I could add descriptive wrappers and leave the numbered methods in place, but then there would be two names for each operation and the old ones would keep spreading. Renaming the methods on GeometryHelper and updating every caller in the same change is cleaner. Picture items get the same treatment: the field c46d79acd3d42a9a96fddef60577dadf3_0, which is assigned null for new photos and passed to DrawFullImageToVisual, becomes Placement.

The main thing to protect is that nothing changes on the wire. The dictionary keys ("tcen", "tco", "tbaco", "panz", "pvs") stay exactly as they are, and the argument order stays the same too. InsetRect still receives bounds, -8.0, -8.0, and the border code still passes 0.25 and 0.3 fractions. In the constructor, the call order RandomDouble, RandomSigned, RandomDouble, RandomSigned matches the old calls. That matters if a seeded generator is ever used.

Every caller has to move in the same change. That includes the polygon shape code (Distance, Log, point round-trips), the scattered layout (NextRandom, RandomSigned, RandomDouble), the placement serialization, and the hex tile view that copies Placement between tiles. Other files that reference the old names still need a look, because any I miss will fail to compile. That is actually useful: the compiler acts as the completeness check. Reflection or string-based lookups of these names, if any exist, would not be caught that way, so I should search for them.

Tests should pin down the round-trips. A TextItem's dictionary should deserialize back to the same Center, TextColor and BackgroundColor. A saved file from before the rename should load unchanged. GetInflatedBounds should grow a rect by 8 on each side. The constructor's Center should stay within 0.5 ± 0.1 on both axes.